The linking adapters that push bank accounts, contact addresses, businesses and referral doctors to Medinet name their output parameter after an external security user. In fact it carries the GUID of the newly linked object, or of the new external business. The misleading name makes this sync code hard to read and easy to misuse. Each variable should describe what it actually holds, with no change in behaviour.

In the bank account update, the output SqlParameter bound to "@NewLinkedObjectGUID" is stored in a local called externalSecurityUserGuidOut. That local is passed to CreateLinkingParameters and to LinkingBusinessLayerHelper.UpdateLinkingRecordDatabase. Afterwards its Value is checked for null and parsed with Guid.TryParse to decide whether to write the linked object's GUID back to the external system. The name looks like it was carried over from the security-user adapter. It says nothing about a bank account or a linked object, which is confusing next to the comment about a new linking record GUID. I rename it to newLinkedObjectGuidOut so it matches the parameter name "@NewLinkedObjectGUID".

This is a pure rename. The SQL parameter name, direction, type and the stored procedure "sp_UpdateMedinetBankAccount" all stay as they are. I apply the same rename to the contact address and referral doctor adapters. In the business adapter the parameter is "@NewExternalBusinessGUID", so there the name becomes newExternalBusinessGuidOut instead. The private CreateLinkingParameters signatures and XML doc param tags change with it, and this file's helper probably needs the same treatment. Nothing runtime-visible should change, so the existing tests should keep passing. A successful build is the main check, plus perhaps a test confirming the returned GUID is still read from the output parameter after the update call.